The new hierarchy wizard page pulls in several namespaces it never uses, among them BriveVik.Common.Components, the AggregationCommands namespaces, LayerAttribution, GUIService and Common.Localization. This clutters the file and implies dependencies that do not exist. I want only the usings the page actually needs, with unchanged behaviour.

Today the page's using block imports BriveVik.Common.Components, BriveVik.Easymap.Aggregation.AggregationCommands and its Maintenance sub-namespace, BriveVik.Maps.Aggregation.LayerAttribution, BriveVik.Maps.Aggregation.GUIService and BriveVik.Common.Localization. As far as I can tell, nothing in the page refers to types from these, so they are probably leftovers from earlier edits. I will keep the remaining imports: Logging, Commands and Commands.PointStructures, Layer, AggregateData, Providers, Physical, and the System namespaces. Several neighbouring wizard pages and command files carry the same stale imports, so I am cleaning them the same way.

The main risk is an import that is silently needed, for example for an extension method or for name resolution. The compiler will catch that, so the check is a clean build of this page with no new errors or ambiguities. If a removal turns a short name ambiguous, a targeted alias is better than restoring the whole namespace. No runtime behaviour should change, so a successful build and the wizard opening as before are enough.